The value-mapping import, the rule import and the result dialogs each parse the server's write response on their own, using the same statusCode and response.translated lookup and the same FAILURE fallback. Reading the response should live in one place, so the three cannot drift apart as they are edited.

Today the value-mapping import loop parses result.result with JToken.Parse. It takes statusCode and response.translated.statusTranslated and messageTranslated. On any exception it sets status to FAILURE and sets the response to result.errorMessage, or to the exception message when that is null. The rule import does exactly the same, and HTTPResultMessage.Show repeats the parsing part too. I'll move the parsing into a private Parse on HTTPResultMessage that throws on a missing or unreadable body. A public Read wraps Parse with the FAILURE fallback for the imports. Show calls Parse inside its own try, so its existing catch path still applies.

Both import loops then just call Read. Their check stays the same: status equal to "SUCCESS" counts as success, and anything else fails the row while the import continues. One edge case needs keeping: when there is no answer, result.result is null, JToken.Parse throws, and errorMessage should win over the exception text. Tests should pin down a valid body, a non-JSON body, a body missing response.translated, and a null result carrying an errorMessage.